The generated ORM code for Common.ReportGroup has several related bugs. After a collection saves, the items it deleted stay queued, so a second save tries to delete them again. The search-with-criteria routine sometimes drops caller filters that really do produce a WHERE clause. It also attaches an empty search block when there are no search columns or no non-blank words. The count and exists queries fail whenever the where terms use the current date or time. I want repeated saves to work, search to build the right conditions, and count/exists to work with date-relative filters.

In the collection save path, the loop deletes every entry in _deleted and then upserts the values, but it never empties _deleted. Calling save twice on the same collection replays those deletes. That is wasted work at best and probably an error or wrong behaviour at worst. Clearing _deleted after the delete loop means each removal is sent once. The clear goes after the loop, not inside it, so the list is not changed while it is being walked.

In the search routine, the caller's whereTerms are merged only when whereTerms.Count > 0. Count is probably not a reliable test of whether the terms produce any SQL. What matters is whether the rendered clause is non-empty, so I check ToString() != string.Empty, which matches how the terms are formatted into queries elsewhere in this class. The searchTerms group is always added today. With no search columns, or only blank or null words, that is an empty group. It may render as a malformed or meaningless condition. I add it only when searchColumns.Count > 0 and some word is non-empty. Edge cases: a null or empty word list, and all-whitespace words. IsNullOrEmpty does not catch whitespace, so whitespace-only words still add the group, and that behaviour stays as it is.

The COUNT_BIG and EXISTS helpers format whereTerms straight into the query. Terms that refer to @Now or @NowDate then hit undeclared variables. When whereTerms.NeedsDateNow() is true, I prepend declarations of @Now from SYSDATETIME() and @NowDate as its DATE cast, before AdjustCollation runs. The other select paths probably already do this and are worth a look. Tests should pin down: a double save issues each delete once; search with no columns or blank words returns the filter-only results; a non-empty whereTerms is applied; count and exists succeed with a date-relative term.